The test host's drag command feeds world coordinates straight into EasyTouch as if they were screen positions. A "drag scroller N" therefore starts the finger at the object's world position and moves it by world units posing as pixels. Tests have to use odd magic distances that depend on camera setup instead of meaningful targets. Dragging should take a world height and behave like a real finger on the device, in screen pixels. Separately, Look() should report objects that show a textured picture, so tests can see them.

Right now Drag takes the object's transform.position as a Vector2 and hands it to EasyTouch.DragStart as the start point. It builds the per-step delta from (y - start.y) / steps and ends at (start.x, y). All of that is world space, but EasyTouch expects screen pixels. So the gesture begins somewhere unrelated to where the object is drawn and moves by a distance that only makes sense by accident. That explains the tuned values in the scrolling tests.

I keep y as a world height because that is what test authors think in. I project both the object's position and the target point (same x and z, new y) through Camera.main.WorldToScreenPoint. The 15 steps then divide the screen-space difference, and DragEnd uses the projected end. I could convert only the start and leave the delta in world units, but that still mixes the two spaces. Projecting both ends keeps any camera scale or perspective consistent. This assumes Camera.main exists during tests. The ScrollingCameraTests helper needs the same conversion for its `from`, and the shop test's drag amounts become world-sized, 2 and -2, with a wait after the first drag.

For Look, I also list a renderer's material mainTexture by its width and height. The r null check on the same line guards it. A test should pin down that dragging the scroller 2 world units moves the layer by the expected 0.6 in y and leaves x alone. Dragging back should return it to the start.